The MainForm tests are unreliable under Mono. The computer's move and the hints are supposed to resume on the form's thread. When an earlier test thread owns WinForms, those continuations are posted to another thread's control. The form tests should run reliably under Mono wherever they land in the run.

The helper that builds the MainForm saves speech settings, creates the form, shows it and pumps with Application.DoEvents, but it never sets a synchronization context for the test thread. Under Mono, the WindowsFormsSynchronizationContext posts to a control of whichever thread first used WinForms. Another test may own that thread, so the computer's move and the hints probably resume in the wrong place or never resume. The UpdateTests file already solves this with a private Here context that posts through BeginInvoke on a form of the current thread. I am moving that class to namespace level next to MainFormTests so both test classes share it, and removing the private copy.

I set the context right after form.Show(), because BeginInvoke needs the form's handle. The context stays set for the rest of the test. The assembly-wide DisableTestParallelization attribute exists in both files, and assembly-level attributes should be declared only once. I keep it here and merge the two reasons, the shared data folder and the libgdiplus font crash, into one comment. UpdateTests probably still needs to be compiled to confirm it resolves Here from the namespace.